The string-shortening helper in StringExtentions keeps a left part and a right part of the text, measured by display width with double-byte characters counted as 2. The right part can be measured wrongly and keep the wrong characters. It should keep exactly the tail that fits within half the length.

When the loop decides whether a character belongs in the right part, it compares against length / 2 an expression built from sum - current plus the character's width, and runs the double-byte regex a second time to get that width. What I want is the width from this character to the end of the string, which is sum minus the width of everything before it. The current expression only gives that if current has already moved past the character when the check runs. Where current actually moves depends on the branch bodies, so I still need to confirm that. If it has not moved yet, the character's own width is counted twice, and the right part can come out up to two characters short.

Instead of reasoning about each branch, I take a snapshot of current at the top of each iteration and compare sum minus that snapshot against length / 2. This makes the check independent of when current is updated, and it also drops the repeated regex call. The left-part logic and the length / 2 threshold stay as they are. Tests should cover ASCII-only strings, mixed strings with a double-byte character exactly at the right-hand boundary, and odd lengths where length / 2 rounds down. Each test should check that the kept tail has the widest width that fits within half the length.